The comment above the type dropdown in the operation-local edit dialog ties the item order to ProgramValueKind and credits "the dialog" with the dependency. The dropdown is driven by the type's kind, so maintainers get misled. The comment should name the right enum and the real dependents.

The dropdown adds Number, Boolean and Part in that order and calls Select with original.Type.Kind cast to int. That value is a ProgramTypeKind, not a ProgramValueKind, so the comment points whoever maintains this at the wrong enum. If the two enums ever drift apart, someone following the comment could reorder items or add a kind and silently break the mapping. The only fix needed is to correct the note. Code changes such as mapping by name or building items from the enum would be a larger refactor than this needs.

The comment should name both dependents. The selected index is probably cast back to ProgramTypeKind when the dialog saves, and RefreshUnit probably hard-codes 1 for Boolean and 2 for Part. I still need to check both in OperationLocalDialog before I write them down. Nothing about behaviour changes, so no new test is needed. A useful existing check would be that each ProgramTypeKind value equals its item's index.